The example host can only run as one self-contained process. That process always creates a local player and acts as the server. We need to run it as a real multiplayer setup: a dedicated server with no player, and clients that connect to it. Without this, we can't check that guild and ally features work across processes. An example is an ally request sent by one client, seen by another, and accepted. The host should take command-line options to run as a dedicated server, to choose a listening port, and to connect to a given address. It should also shut down networking cleanly when input ends.

Today Main reads only the name, guild and dir options. Start then always does the same thing. It creates the scene singletons, creates ZNet, and spawns a Player after everything else exists. It sets that player as the local player, adds a PlayerInfo for it to ZNet.instance.m_players, and puts it in the guild. So the process is always a combined server and player. There is no way to say "no player here" or "I am a client of another process". When Run finishes, only the Chainloader manager object is destroyed, so ZNet is never torn down.

In Main I parse the new options before anything is built. A "--server" flag means dedicated, so the name becomes null. "--port" sets ZNet.s_port and falls back to 0 when it is missing or not a number. "--connect" sets ZNet.s_connectAddress, and the process is a server exactly when no connect address is given. These are statics because ZNet reads them when it wakes. The default data directory and the id seed then use "Server" when the name is null. That way PlayerIdFor and the BepInEx path still get a value. I keep Start's signature and let a null name mean no local player. That seems simpler than adding a second entry point, and it leaves existing callers that pass a name working as before.

The order inside Start matters now. Creating ZNet probably starts listening or connecting, and may announce the local player to the server. So the player has to exist, be Player.m_localPlayer, and be in its guild before the _ZNet object is created. For that reason player creation moves ahead of ZNet. The hand-made PlayerInfo entry is right only when this process is itself the server with a local player. A client would learn its player list from the server, so that add is guarded by both conditions. For a dedicated server, Start returns null. At the end of Run I destroy ZNet's game object before the Chainloader object, so sockets close when stdin closes.

ConfigSync is also gaining RPC registration on ZNet.Awake and server-value handling. The routed RPC setup has to happen when ZNet wakes, which fits with creating ZNet after the plugins load. For tests, the cross-process test covers the full path. It starts a dedicated server on a probed free port and waits for the listening line. It then connects two named clients in different guilds and checks that the server logs each guild membership. Client A sends an ally request, and B sees both the center message and the window prompt. In-process tests that still call Start with a name should behave as before when running as the server.